When the device is unplugged and comes back on a different COM port, the watcher keeps trying the old port name and never reconnects. It should reconnect wherever the device reappears. Also, the polling thread should not keep the process alive at exit.

Right now `Refresh` starts `Com_Refresher` as a foreground thread that loops forever with no stop flag. Because of that, the process can't exit unless a caller remembers to set `IsBackground` itself. The test does that today. I'll set `IsBackground` in `Refresh` itself. The console entry point probably then has to `Join` the thread so it keeps running. The test should assert that the flag is set instead of setting it.

The reconnect path is the bigger problem. Once `COMPort` is non-null, every later reconnect with `IsConnected` false calls `Connect(COMPort.PortName)` and skips WMI entirely. A device that reappears on another port is never found. I could clear `COMPort` on loss, but then I'd lose the cheap path for the common case where it returns on the same port. Instead I'll reuse the old name only while `CHeckComPortbyDeviceID` still confirms the device is on that port, and otherwise fall through to the WMI lookup.

The test should pin both cases:
- closing the port after an unplug reports it lost, and replugging on a new port connects there;
- closing it while the device stays put reconnects on the same name.